The network settings page's vector-diagram drawing code produces compiler and analyzer noise. Both paint handlers compute centre coordinates they never use, and several length calculations cast values to float when they are already float. Nearby meter pages have similar clutter: height and width reads whose results are thrown away, a layout field named with a stray "2" suffix, and pattern variables with unclear names. I'd like these pages to build cleanly and read clearly, with no visible change to the diagram or to how the gallery panels slide.

In the two SkiaSharp paint handlers on NetworkSettingsPage, each draw computes `centerX`, and the first one also computes `centerY`, from `info` and `strokeWidth`. Neither value is read afterwards, because the vectors are positioned from `centerPoint`. The locals are plain arithmetic with no side effects, so deleting them cannot change what gets drawn. I considered putting them to use in place of `centerPoint`, but that would alter the geometry. Deletion is the honest fix. `strokeWidth` itself stays in both handlers, since the radii and paints still depend on it.

The vector-length lines cast `Math.Abs(...fValue)` to float, and `(float)IMetalRadius` and `(float)UMetalRadius` cast values that are already float. Dropping the radius casts is trivially neutral. For the `Math.Abs` case, the change compiles and behaves the same only if `fValue` is float. Then the float overload of `Math.Abs` is chosen, and dividing by `MaxUp` or `MaxIp` and multiplying by the radius stays in float. If `fValue` turns out to be double, removing the cast breaks the assignment to `float lU`. So I need to confirm the type of `PhaseValues[i].fValue`, and probably of `MaxUp`/`MaxIp` too, before relying on this. The `(float)` casts around the `Math.Cos`/`Math.Sin` products are still required and stay.

The other pages get the same treatment. In `OnAppearing`, the discarded `Width`/`Height` reads go, which assumes those getters have no side effects. `mainAbsLayout2` becomes `mainAbsLayout`. On MeterRemovalPage the field is declared and built in code, so the rename is local. On MeterInstallPage the name probably comes from markup, and that `x:Name` still needs a look so it matches. The `enterCompleted` pattern variables get readable names. There is no new behaviour to test. The check is that the solution builds with fewer warnings and that the diagram and the gallery slide animations look the same as before.